Two Septagon tests in the test suite each save the local capital profile's skill state by hand before they run: unlocked skill nodes, spent skill points and the misc capital. Each restores that state in its finally block with the same five statements, so the code appears twice. If one copy gets a field added or changed and the other does not, a test can leak skill state into later tests. I want one shared way for these tests to snapshot that state and put it back, with behaviour unchanged, so adding more Septagon tests stays simple.

Right now both Septagon tests read CapitalApi.LocalProfile after World.Boot(). Before the try, each copies FromMisc, SpentSkillPoints and UnlockedSkills.ToList() into locals. In the finally block each clears UnlockedSkills, adds the saved list back, resets SpentSkillPoints and FromMisc, and calls Recalculate(). The first test is the one built around the Fortress "Hauler" node. The second covers one node of each kind. Apart from their surrounding cleanup, the two blocks are identical, so the save and restore logic is copy-pasted.

I'm adding a private static helper in the Septagon section that takes the profile, captures those three values straight away, and returns an Action that restores them. I prefer that to two separate Save/Restore methods with a snapshot struct because the closure holds the captured state itself and nothing extra needs declaring. Each test then keeps a single `restore` local. An IDisposable scope would also work, but the finally blocks run other cleanup in a set order: CloseAll() runs first, and after the restore come Join(UnionType.None) and, in the second test, StandInLoop.Step(). The second test also destroys chairs and traders and hides StoreGui before restoring. A plain delegate called at the same point keeps that order exactly, while a `using` would move the restore to the end.

The capture has to happen where the locals are read today, before the try and before the test unlocks anything, so the helper has to be called at that point. The unlocked list must be copied with ToList(), not referenced, because Clear() on the live list would otherwise empty the snapshot too. Restoring still calls Recalculate() last, so derived values match the restored nodes. The helper needs System.Linq and the Action type. The file probably already imports both, given the existing ToList() and LINQ calls, but that needs checking.

Each test's body and assertions stay as they are, so the tests pin down the same behaviour as before. What matters is that a later test still sees the profile as it was before these ran. Running the two Septagon tests followed by any test that reads skill points or unlocked nodes should confirm the state comes back identical.